In GreatDoorScript's Update, the local names give no hint of what they hold. The counter of destroyed targets is called `x`, and the instantiated overlay is called `anObj`. This makes the gate-opening check hard to read and review. I want names that say what each value means, with no change in behaviour.

Update counts how many entries of destroyedObj have become null and keeps that count in `x`. When the count equals destroyedObj.Length and enabledVar is 0, it sets enabledVar to 1, instantiates overlayObj into `anObj`, and configures that object's TriggerStoryTextScript through late-bound calls. An empty array therefore opens the gate on the first frame, because 0 equals the length. Neither name tells the reader this. I am renaming `x` to `targetsGone` and `anObj` to `overlay`. That matches the comment about a target counting as gone and the fact that the object is the overlay. Related scripts are being tidied the same way, so DestructibleScript's overlay local will also be called `overlay`, which keeps the naming consistent.

This is a rename only. The comparison, the increment, the enabledVar guard and the late-bound GetComponent and SetProperty calls all stay exactly as they are. Both variables are locals inside Update, so nothing outside the method can refer to them. The late-bound member strings such as "quickTextObj" must stay as they are. No new test is needed. Any existing check should still pass: the overlay appears once after all targets are destroyed, and it appears at once when the array is empty.